The SOAP status query for a running copy/move operation reports the processed byte count in the ProgressPct field instead of a real percentage. ProgressByteCount stays 0. Clients see nonsense progress values. The status should carry the actual percentage in ProgressPct and the processed bytes in ProgressByteCount.

The item processor already tracks counts from the processor's Progress event: items plus files, folders, and bytes, passed into Count. It has no way to expose the percentage. So the status handler fills status.ProgressPct from ProcessedByteCount, and its comment admits this. The event args already carry e.Status.ProgressPct. I will capture that value in the same handler and expose it as an internal read-only property next to ProcessedByteCount, set privately like the other counters. A cleaner fix than computing a percentage from bytes, since the processor already knows the total.

The status builder then assigns ProgressPct from the new property and ProcessedByteCount to ProgressByteCount. Other fields stay 0. Before the first Progress event, the percentage is the default 0, which is fine. The handler probably runs on a worker thread while status is read elsewhere. The other counters have the same exposure, so I leave that alone. A test should check that, after a progress event, status returns that event's percentage and byte count in their matching fields.